Adding teachers in bulk accepts too much. It never confirms that the requestor may act on the target school. A teacher flagged as a user whose chosen email address is blank ends up with an empty username. Two teachers in the same batch who share a username are not caught. Each case should be rejected up front with a clear input error.

Today `AddTeachers` opens both the primary and auth contexts without first checking the requestor against `schoolId`. I want `DataAccessSecurity.CheckSchoolAccess` called at the very top, so an unauthorised call fails before any context or database work. For teachers with `IsUser`, the username is the primary email, or the first email if none is primary. Nothing looks at whether that `Address` is blank, so an empty username can flow into `authUsers`. I'll throw `InvalidInputException` there, using `string.IsNullOrWhiteSpace`. A teacher with no emails at all still fails on `First()`, and I'm leaving that as it is.

The existing collision check only compares the batch against `ctx2.Users`. Two new teachers with the same address are never compared with each other. Grouping `newUserName` and rejecting any group with more than one entry closes that gap before the query runs. The grouping uses the default comparer, so it is case-sensitive, and I should check whether usernames are normalised elsewhere. Tests should cover three things: a requestor without access is refused, a user teacher with a whitespace-only address is rejected, and two teachers sharing an address are rejected with the uniqueness message.